When a question's answer is negative or above the maximum, the validation error is attached to the question first registered under that question number. With duplicate numbers, the error points at the wrong question. The error should identify the question that actually holds the bad answer.

Inside the loop, a question whose number is not yet in the `questionNumbers` dictionary gets stored there. The min-answer check (`question.Answer < 0`) and the max-answer check (`question.Answer > maxAnswer`) both test the current `question`. However, they pass `questionNumbers[question.QuestionNumber]` as the target of the `ValidationResult`. If a number repeats, that lookup returns the earlier question, not the one that failed. The existing comment even describes this as intended. The fix is to pass `question` itself as the target in both places and rewrite the comment to say the error is reported against this question.

Skipping duplicates, or relying on the dictionary, would hide real bad answers, so I keep reporting on every question. The messages and keys stay as they are. A test should use two questions with the same number, the second with a negative answer and then one above the maximum, and assert that each result's target is the second question instance.